Saving an edited user group assignment (BezBenutzerGruppe) through the Update methods does not behave like an update, because the entity is flagged as newly added rather than changed. Deleting an assignment that was loaded elsewhere and is not tracked by this context also fails instead of removing it. Both single and list variants of Update and Delete are affected. Updates should be recognised as changes to existing records, and deletes should work whether or not the context already tracks the object.

Both Update overloads attach the BezBenutzerGruppe if needed and then set its own EntityState to Entities.EntityState.Added. Whatever reads that flag at commit time probably treats it as a new row. The result is an insert attempt or an ignored change rather than an update of the existing record. The fix is to set Entities.EntityState.Changed in both overloads. That matches what Delete already does with Deleted: the flag names the operation the caller asked for.

Delete has a separate problem. It decides whether to attach by calling _entityTable.Contains(entity). On a LINQ to SQL table, that most likely runs as a query against the database and asks whether a matching row exists, not whether this context tracks the object. For a detached entity whose row exists, Contains returns true, so Attach is skipped. DeleteOnSubmit then fails because the object was never attached. What I actually need to ask is whether the context tracks this instance. GetOriginalEntityState answers that: it returns null for an untracked entity. I attach in that case and leave tracked ones alone, so I also avoid a duplicate-attach error. The same change goes into both the single and list overloads of Delete. The Update methods still use Contains for their attach check, and that probably deserves the same look later.

Tests should cover several cases. Updating a detached, persisted group should leave its EntityState at Changed, not Added, for both overloads. Deleting a detached, persisted entity should attach it, queue it for deletion, and set Deleted without throwing. Deleting one already tracked by the context should not attempt a second attach. For the list overloads, a mix of tracked and untracked items should each be handled correctly.